Several local variables in the master prefs class have names that do not match what they hold, which makes the save/load and server-sync code hard to follow. The Facebook id read from server data is called `usedFbId`. JSON strings pulled from server dictionaries are just `used`. The quest cards JSON is `jsonCardCannon` when loading and `jsonTypes` when saving. A generic card state is `cardCannonState`. I'd like each name to say what the value actually is. Behaviour and stored data must stay exactly the same, so existing saves and server syncs keep working.

The server sync path reads the Facebook id out of `serverData[MPK_USER_FB_ID]` into `usedFbId` and compares it with `Instance.UserFbId`. Only when they match does it apply the ocean and jungle table items. "Used" says nothing about where the id came from. The point of the comparison is local id versus server id, so the server side should be named `serverFbId`. `SRSetTablePrizes` and `SRSetUpgrades` both pull a string out of `wholeDict` into a variable called `used` and hand it to Newtonsoft's `DeserializeObject`. These are JSON payloads, so I'll name them `prizesJson` and `upgradesJson` to match what they are deserialized into.

The quest card code has the worst names. The getter loads the whole `_questCardsData` int array from `MPK_QUEST_DATA_BINARY` into `jsonCardCannon`, which reads as if it belonged to a cannon card. `SaveQuestCardData` serializes the same array into `jsonTypes`. Both hold the same thing, the JSON form of the quest cards data, so both become `jsonQuestCardsData`. The two uses are in separate methods, so sharing a name causes no clash. `GetSavedCardState` takes any `cardSaveKey` and tier, yet its local is `cardCannonState`. It is a general card state, so I'll call it `cardState`. That also matches the parameter naming I'm giving the bit helpers in `cQuestData`, where `cardTier` is really a card state bitmask.

I'm limiting this to local identifiers on purpose. One tempting alternative is to fold the repeated "take a string out of the dictionary and deserialize it" pattern in `SRSetTablePrizes` and `SRSetUpgrades` into a shared generic helper. That would change structure and mix a refactor into a naming cleanup. Another is to tidy the odd `MPK_QUEST_DATA_BINARY` key name, since the data is actually JSON. But changing a key constant's value would orphan every player's saved quest progress, so all `PlayPrefs` keys and the `INT_NOT_SAVED` sentinel stay untouched. The `Debug.Log` lines also keep their output, because they don't reference any renamed variable.

The same sweep reaches related files. In `cMasterPrefsConverter`, `dateToReturn` is a typo for `dataToReturn`. In `mPlayerExt`, the load helpers name their default parameter `kIntNotFound` and similar, which hides class constants of the same name, and `LoadBool` uses `dvalue`. Those all become `defaultValue`, and the doc comment about hiding the constant goes away. In `cPool`, `UpdateVariable` becomes `SetAllCardsRevealed`, the loop counter becomes `cellIndex`, and the literal `3` for prize cells is replaced by a named constant. I need to check that `gConstants.kPrizeCell` really equals 3 before relying on it.

Edge cases are few because these are locals. I need to make sure no new name shadows a field or another local in the same scope. `cardState` and `serverFbId` in particular are plausible member names, so I'll search the class. Every reference inside each method has to be updated together, or the code won't compile, and the compiler will catch any I miss. The `mPlayerExt` parameter rename changes no callers, since C# calls here are positional. It's still worth confirming nothing uses named arguments against the old parameter names.

Since behaviour shouldn't move, the tests should pin down the existing behaviour. Quest cards data should survive a save followed by a fresh load under `MPK_QUEST_DATA_BINARY`. `GetSavedCardState` should fall back to `cMasterPrefsConverter.GetConvertedQuestCardState` and persist that value when the key is unset. The server sync should apply table items only when the server Facebook id equals the local one. If the pool prize filter uses the new constant, it should still select only locked prize cells.